Menus are opened and identified by raw string literals such as "collectableMenu" scattered across gameplay and UI code. A typo in one of these fails silently and is easy to miss. Menu identifiers should come from one shared place, and the vague `_z` bob field should get a clearer name.

Right now Collectable opens its popup with UIManager.instance.Add("collectableMenu"), and CollectableMenu sets its own _id to the same literal in Awake. Nothing ties the two spellings together, so a mistyped id would compile and probably just fail to open the menu. The same pattern repeats for the gui, pause, main, rewind, game over, type-key, reset-data and all-collectables menus. I'll put named constants on UIManager and use them both where menus set _id and where callers pass ids to Add. Then a mismatch becomes a compile error, and there is one list to check. An enum would fit too, but Add and _id already take strings, so constants keep those signatures as they are.

While I'm in Collectable, _z is a misleading name. It is the sine phase for the vertical bob, not a depth, so I'll rename it _phase. Behaviour stays identical: the phase starts at 0 and advances 0.05 per frame. A test should confirm that touching a collectable still adds the collectable menu and calls ShowCollectable with the right _id.